The simulated shadow controller action behaves wrongly. It stays running and re-reads a bound global float on every update. It should instead apply the right and left shadow masks to the sprite's own material once, when its state is entered, and then finish. A later change to the global should only take effect when the state is entered again. There should also be a declared float global the masks can bind to, so tests no longer have to add one by hand.

Right now the action never finishes. The test sets the global to a new value, checks `Finished` is false, and then expects the material to follow on the next update. That treats the mask binding as continuous, which is not the behaviour wanted. The test also pushes its own `FsmFloat` straight into `FsmVariables.GlobalVariables`. Meanwhile `BuildCore` declares the real globals as part of building the scene, so they are tied to a scene build. PlayMaker's globals are a project asset and should outlive a scene load. The startup test now checks that the demo bool survives `PlayMakerSceneLoader`. So I'm pulling the declarations out of `BuildCore` into a static step and declaring the shadow float there. Then the test can just set it with the `global` host command. Exactly where that static step gets called from still needs a look.

For the action, entry applies both masks to a per-sprite material copy and marks itself finished. Entering again must reuse that same owned material rather than cloning a fresh one, because the test checks the new value on `own`. The shared material must stay untouched throughout. A mask that isn't given on re-entry, as with the left mask in the second run, should probably be left as it was. The test should pin down three things: the first entry finishes, the shared material stays clean, and re-entry picks up the global's new value on the same material.